The hook delegate declarations under the On.HookEvents.Terraria namespace write BCL names as plain `System.…`: the EditorBrowsable attribute and its state, IAsyncResult, AsyncCallback and IntPtr. If any enclosing namespace has its own `System` member, such as an `On.System` or `HookEvents.System`, these names can resolve to the wrong thing or not resolve at all. That breaks the build or hides the wrong delegates from IntelliSense. Every BCL reference in these declarations should resolve to the real System namespace wherever they sit. Their behaviour and signatures should not change.

Today the declarations for hook_BeginInvoke, hook_Invoke, orig_BeginInvoke and orig_Invoke in the DrawNPCDirect_HallowBoss set mix two styles. Most parameter types already start at the root, such as global::Microsoft.Xna.Framework.Graphics.SpriteBatch and global::Terraria.NPC. The attribute, the IAsyncResult return type and the AsyncCallback parameter do not: they are written as System.ComponentModel.EditorBrowsable, System.IAsyncResult and System.AsyncCallback. The sibling declarations for SaveRecent, LoadSettings and SyncAnInvasion are written the same way, and LoadSettings also writes System.IntPtr unqualified in hook_ctor.

The cause is C# name lookup. Inside namespace On.HookEvents.Terraria, the simple name `System` is looked up in On.HookEvents.Terraria first, then On.HookEvents, then On, and only after that in the global namespace. A hook layer like this probably also produces a namespace for hooks on System types. If an `On.System` or `On.HookEvents.System` exists anywhere in the compilation, it shadows the real System. Then `System.IAsyncResult` fails to resolve, or the attribute cannot be found. The code only works while no such namespace exists, and that is fragile.

The fix is to add `global::` to every BCL reference in these declarations. That matches what the same lines already do for the XNA and Terraria types, so each signature reads consistently and cannot be captured by a nearer namespace. A `using System;` plus bare names would not help, because a nearer `System` namespace would still win. An alias would add a second naming style for no gain. Keywords like `object` and `nint` already bind to the right types, so I leave them alone. The relative references such as `Main.DrawNPCDirect_HallowBossEventArgs.OriginalMethodDelegate.orig_BeginInvoke` and the bare `orig_BeginInvoke` / `orig_ctor` also stay as they are, since they are meant to resolve inside On.HookEvents.Terraria. Doc comments, parameter order, `ref` modifiers and delegate names all stay the same, so callers see no difference.

The change has to be applied everywhere this pattern appears, not just in this file. That covers the SaveRecent, LoadSettings and SyncAnInvasion hook files and probably many more hook files for other event-args types. Attribute arguments count too: EditorBrowsableState needs the prefix as well as EditorBrowsable itself. I also need to find whatever produces these declarations, so the unqualified form does not come back the next time they are refreshed. I still need to search for any leftover bare `System.` inside these namespaces.

A test should compile these declarations next to a dummy namespace named `System` nested under `On` (and under `HookEvents`) and check that the build succeeds. Through reflection it should confirm three things. The BeginInvoke delegates return the real System.IAsyncResult. Their callback parameter is System.AsyncCallback. Each delegate still carries EditorBrowsableAttribute with EditorBrowsableState.Never. A signature comparison against the current delegate shapes would confirm that nothing else shifted.